After a batch change to conditions under the condition root, the tree refreshes only the icons of the root's direct children. Conditions placed inside group nodes keep stale icons until something else redraws them. Every affected condition, including those inside groups, should show its current state right after the batch.

In both batch paths of this file, once ms.ViewManager.SaveIntoDatabase() runs, the code loops over SelectedNode.Nodes and calls SetNodeImage on each direct child. The comment says this is enough because conditions sit one level below the root. That stops being true when a child is a group node holding conditions. The group itself probably carries no definition, so its image does not change, and the conditions inside it are never visited, so their icons go stale. The fix is small: inside the existing loop, when a child has HasSubNodes, call SetNodeImage on each of its own children.

I go only one level into groups, not through a full recursive walk. This matches how groups seem to be used here, but nested groups would still be skipped, and that is worth a check. The sibling batch handlers in the other files use the same loop and need the same change, and the comments there should be updated too. A test should run a batch over a root whose group contains conditions and check that those inner nodes get their new images.